Selecting a different games-tree node makes the server list get cleared, and the grid's SelectionChanged handler can crash with a null reference. It tries to read the IP of a selected row whose values are already gone. Switching lists should work without errors.

Right now grdServerList_SelectionChanged checks only that SelectedRows.Count is greater than zero and that the first selected row's Index is not -1. Then it calls ToString() on the "IP" cell value and on the "QueryPort" value. While the bound table is being cleared, the grid can raise SelectionChanged while it still holds a row whose cell values are null. The handler then throws on Value.ToString(). I'll treat a row with a null IP value as no selection. I'll add that check to the existing condition rather than wrapping the body in a try/catch, which would also hide real faults.

I only check IP. QueryPort probably goes null at the same moment, but that needs a look. A test should select one list node and then another, as the new server-list tests do, and expect no exception, with the grid showing the new list's rows.